When an attaching flower comes back from the pool and is set up again, its branch and blob mesh arrays get reordered again on top of the order from the earlier setup. So a reused flower does not keep the mesh order it had, and each setup allocates a fresh array. A flower should settle its mesh order once and keep it across reuse, with branch and blob designs still matched at each index.

Right now the setup path builds a new array from `branchMeshes` using `_meshRandomIndices`. The old branch array then serves as the buffer for the blob pass, so both arrays end up reordered by the same permutation. That part works the first time. But `AttachingFlower` is `IReusable`, so the same instance can go through setup many times. Each time, the permutation is applied to arrays that are already permuted. The order keeps drifting from one reuse to the next, and there is a new `Mesh[]` allocation on every setup. Index i still pairs a branch with its blob, because both arrays always get the same indices, but what index i means changes with each reuse.

The simplest fix that keeps the existing buffer trick is a per-instance `_meshesPermuted` flag. I wrap the whole reorder block in it and set the flag at the end, so a pooled flower keeps whatever order it already has. I could instead rebuild from a stored copy of the original order on every setup, but that needs an extra array per flower and still reallocates. The flag avoids both.

The flag is an instance field that nothing resets. If something later assigns `branchMeshes` or `blobMeshes` on a flower that has already been set up, the new arrays would never be permuted, so that is worth a look. The existing requirement that `blobMeshes` holds at least `branchMeshes.Length` entries still applies on the first pass. A test should set up one flower, record both arrays, set it up a second time, and check that both orders are unchanged and that branch i and blob i still correspond.